The stage display view model only manages layouts today: it can add a layout and set the current one, but it has nothing for a stage display to bind to while it runs. A stage display needs the current and next slide, a time-of-day clock that respects the timer document's 12/24-hour setting, the time left on the playing video, the time since the display was started, and the current slide's chord chart as a Base64 string. It also needs a way to start and stop the once-a-second updates, and a matching time format for countdown values.

Right now the view model holds the layout side of the stage display. It adds layout settings to RVStageDisplayDocument and sets CurrentLayout, and it has a PropertyChanged event with an OnPropertyChanged helper. Stage display views have nothing to bind for live content, so they cannot show the slides, the clock, the video countdown, the elapsed time or the chord chart. I want that state here as plain bindable properties. I also want a static Layouts accessor that returns LayoutTemplates from the shared instance, which is probably this view model's own GetInstance, so callers do not need to reach through it.

CurrentSlide and NextSlide are IRVDisplaySlide with ordinary notifying setters. VideoCountdown is a public settable string, because whatever tracks video playback will push the value in. Clock and ElapsedTime are different: the view model computes them, so their setters are private. When CurrentSlide is set it also raises a change for the chord chart property, because that value comes from the slide. The chord chart property is spelled ChortChartBase64String. The reason for that spelling is unclear, but bindings have to use it exactly as written. It returns an empty string when there is no slide, when ChordChartPath is empty, or when the file is missing. Otherwise it reads the file and Base64-encodes it. The read happens on every get, so a binding that re-reads often pays for file I/O each time. I accept that because the value changes only with the slide. I still need to check that IRVDisplaySlide exposes ChordChartPath.

For the clock I use a DispatcherTimer with a one-second interval rather than a System.Timers timer. Ticks then land on the UI thread, and the notifying setters need no marshalling. AttachStageDisplayInfoEvent creates the timer only once, so attaching again does not add a second Tick handler. Each attach resets the elapsed baseline to now, updates immediately so the display does not sit blank for a second, and starts the timer. RemoveStageDisplayInfoEvent only stops the timer, and only if one exists, so calling it before any attach is harmless. The timer has to be created on the dispatcher thread, so attach should be called from UI code.

UpdateClock reads Is24HourClock from RVTimerControlDocument and falls back to a 12-hour clock if that document is null. Clock is the short date, then a space, then the time formatted with the helper's HHMMSS pattern for that setting, trimmed. Trimming matters because a 12-hour pattern may leave trailing whitespace. ElapsedTime is the current time minus the attach time.

GetTimeFormat returns a TimeSpan format pattern that drops the leading parts that are zero. It uses the TimeSpanHHMMSS format whenever hours is nonzero, the TimeSpanMMSS format when minutes is nonzero, and the seconds-only format otherwise. It passes the 24-hour flag through to RVDateTimeFormatHelper. Any nonzero hours value selects the hour format, including a negative one. The seconds argument is not used in that choice. The helper and the RVTimeFormatType values come in through the new ProPresenter.BO.Tools using, and I still need to check that those format types exist there.

Tests should pin down the following. GetTimeFormat picks the hour, minute or seconds-only pattern based on which parts are nonzero. The chord chart property returns an empty string for a null slide, an empty path or a missing file, and the correct Base64 for a real file. Setting CurrentSlide raises change notifications for both the slide property and the chord chart property. Clock starts with the date and follows the 24-hour setting. Attaching twice resets ElapsedTime and leaves one tick handler. Removing and then attaching again restarts the updates.